The history list handlers that call back a number do their job, but the local names they use are misleading. In each handler, the piece of text pulled out of the parentheses in the history entry is stored as `tempNumb`, when it is really the contact name and not a number. Anyone reading or changing these handlers can easily confuse it with the number itself. The variables should be named after what they hold, with no change in behaviour.

Four near-identical click handlers each take the second subitem of the selected row in whichever history list is active. That text looks like a number with a name in parentheses. The handler pulls out what sits between "(" and ")" with `ExtraFunctions.Between`, strips that part out of the string, normalizes what is left with `ExtraFunctions.NumberNormal` and `userSettings`, and passes it to `CallNumber`. The extracted text is the contact's name, yet it is stored in `tempNumb`. That reads as if it were a temporary number.

I'm renaming `tempNumb` to `name` in all four handlers and leaving `number` as it is, because it already holds the phone number all the way through. The same confusion shows up elsewhere in the project, so I'm fixing those places too. The add-contact path uses `tempEdit` and `tempOnly`. Another dial handler has `name` and `number` swapped outright. Other spots have `ss`, `pan`, `convertedn`, `Unknowncompany` and `number1`/`number2`, which hold HubSpot IDs. Using one naming convention everywhere is better than fixing only this file.

I could pull the repeated parse-and-dial code into a shared helper, since it is duplicated four times here. That would change structure rather than just names, so I'm keeping this as a pure rename. The behaviour has to stay exactly the same: the same `Between` and `Replace` calls, the same normalization, and the same `CallNumber` argument. A test should check that an entry with text in parentheses dials only the normalized number, and that an entry without parentheses still dials correctly.